In the access-validator collection, the validation and dump code uses single-letter locals (`a`, `i`) for the cast `IPropertyAccessValidator`. That makes the methods harder to read and review. They should use a descriptive name, and their behaviour should stay exactly the same.

OnValidate calls the base validation. It then casts the incoming value with `as` into a local called `a`, throws an ArgumentException if the cast yields null, and passes `a` to field.CheckAccessValidatorApplicability. DumpItem hard-casts the item into a local called `i` and writes one line with its ToString. The logic is fine, but `a` and `i` say nothing about what they hold. `i` in particular reads like a loop index. I'll rename both to `validator`, which matches the interface and the nearby comments.

This is a pure rename inside method bodies, so I'm not restructuring anything. The `as`-and-null-check stays, as do the exception message, the hard cast in DumpItem and the output format. The locals aren't visible outside their methods, so nothing else needs to change. Existing tests should still pass untouched: a non-validator still throws, and the dump output is the same.